In BigCarReview, the method that builds the preview cards for each property handles four kinds of property input: slider, toggle, dropdown and increase. Each branch casts the input into a local variable called `temp`. That name hides which property type the code is working with, so you have to scroll back to the cast to know what you have. The wanted result is that each branch names its variable after the property type it holds. Card creation, lookups and displayed values must stay exactly as they are. This is a readability cleanup only.

Right now the card-building loop in BigCarReview checks `input` against SliderProperty, ToggleProperty, DropdownProperty and IncreaseProperty in turn. In each branch it casts to that type and stores the result in a local named `temp`. It instantiates a NumberCard or WordCard under RootTransform, then passes `temp.PropertyName` through RemoveSpaces to look up a value on `currentNFT` with GetPropertyPoint. It calls SetUpCard with the name, sometimes `temp.PropertyType`, the value and `propertyGroup.PropertyColor`. Finally it adds the card to PreviewCard. The behaviour is fine; the trouble is that four different types all share the same meaningless name, and in the longer branches the reader loses track of which one is in scope.

I'll rename each local after its type: `sliderProperty`, `toggleProperty`, `dropdownProperty` and `increaseProperty`. I considered pattern matching such as `input is SliderProperty sliderProperty`. That would fold the type check and the cast into one step, but it changes the form of the branches rather than just their names. The aim here is a pure rename whose effect on behaviour is easy to check at a glance, so I'll keep the explicit casts. Each variable is declared inside its own branch block, so the new names cannot collide with each other. The one thing to check is that no other local in the surrounding method already uses one of these names; that still needs a look before I finish.

Every use of `temp` in a branch has to move to the new name: the RemoveSpaces argument, every SetUpCard call, and the PropertyType reads in the slider and increase branches. Missing one would not compile, because `temp` would no longer exist in that block. So the compiler catches any partial rename, and a clean build is itself a good check. Nothing else changes. The float-then-int check on `getPoints` stays the same, including the case where the value is neither and the number card keeps its prefab text but is still added. The toggle's rule that anything other than true shows "No" stays, and so does passing the dropdown string through unchanged. I'll leave the existing comments as they are, since they still describe the code accurately.

The same naming cleanup is going on in other files at the same time. In WeaponController the shotgun loop counter `i_1` becomes `shot`. In the Communication code the parsed `JObject` named `teste` becomes `responseJson` at both places where the login response is read for "connectsid". Those renames are likewise local and do not change behaviour, so this file fits the same pattern and needs nothing extra to coordinate with them.

Serialized fields are untouched, because only method locals change. That means no Unity inspector references or prefab bindings are affected, and scenes will not lose any assignments.

A test would not check the names themselves, which is not possible. It would confirm that behaviour stayed the same. For each property kind it should check that the right card type is instantiated. It should check that SetUpCard receives the original PropertyName, with spaces intact, while the lookup key has its spaces removed. It should check the int and float paths for number cards, the Yes/No mapping for toggles, and that a card is added to PreviewCard even when the number value has an unexpected type. Running the existing review screen with a known NFT and comparing the cards against the current output is probably enough for a change this small.